In the proxy setup for the web client, the local NetworkCredential is named `ndd`, which tells a reader nothing. Rename it so the proxy credential handling reads clearly. This is part of a wider cleanup of unclear or misspelled local names in the data access layer. Behaviour must not change.

When a proxy type is given, the block builds a WebProxy from `proxy` and `port` and creates a NetworkCredential held in `ndd`. It copies `username`, `password` and `domain` into it, each only when non-null and non-empty, and sets `UpdateProxy` whenever it copies one. If `UpdateProxy` is true, it assigns the credential to `wc.Proxy.Credentials`; otherwise it takes the else branch. The name `ndd` is the only problem, and it is unclear what it was meant to stand for. I'm renaming it to `credentials`, matching the property it ends up in. Nearby work renames `takakkukKalem`, `lines` and `sapStucture` in the same spirit.

The variable is local, so the rename stays inside this block. It touches the declaration, the three conditional assignments and the final assignment to `wc.Proxy.Credentials`. Nothing outside the method is affected. A test would only need to confirm that the credentials on the proxy still carry the given user name, password and domain, and that none are set when all three are empty.